The test world is built in one place, so every trance (Berserk, Hel, Eitr, Jotunn, Ash, Delirium, Interface) that needs its own prefabs, items or scene objects has to edit the same setup code. That leads to merge friction and a bloated file. Each trance should be able to add its part of the world separately, both the assets registered before the plug-in loads and the objects placed after the world is entered.

The constructor creates "_GameMain" inactive, adds ObjectDB to Db and runs Items(), Creatures() and Effects() before activating it. Enter() activates the ZNetScene with its prefabs and Db.m_items, then runs Environment(), Ground(), CameraRig() and Interface(), and finally instantiates the Player at (0, 32, 0). Per-trance content has nowhere to go except inside those shared methods. Because the class is probably already partial, partial methods are the lightest hook: one pair per trance, an Assets method called while main is still inactive and a Scene method called after Interface() but before the Player spawns. If a trance file leaves a method out, the compiler drops the declaration and the call, so trances that are not done cost nothing. Events or a registration list would also work, but they need runtime wiring and lose the fixed call order.

Partial methods must return void, have no access modifier and take no out parameters, and these do. Order matters. Assets run after the base Items/Creatures/Effects, so they can reference base prefabs. Scene hooks run before the player exists, so they must not touch Player. A test should check that an item added in a trance's Assets shows up in Db and in ZNetScene.m_prefabs after Enter().